The volume integration over superelements can return a wrong total, because the per-superelement callback may run concurrently and each one updates the shared running total without synchronization. Partial results can be lost or corrupted. The summed result needs to be correct no matter how the callbacks interleave.

Right now the method passes a lambda to this.model.ForEachSuperElement. For each superelement it computes partResult, possibly transforms it with TransformPartResult, and then folds it into the captured local total with total = total == null ? partResult : total + partResult. The comment already says the callback may run concurrently, and it says the shared dictionary is locked while the running total is not. That read-check-add-write sequence on total is a race. Two callbacks can both see null and one seed is lost, or both read the same total and one sum is dropped.

I'll create a private object, totalLock, local to the call and wrap only that one assignment in a lock. The expensive per-part work stays outside the lock, so parallelism is kept. I'm not reusing the dictionary's lock, because that would tie two unrelated pieces of state together and could add contention. I'm also not using Interlocked, because VolumeIntegrationResult is a reference type built with operator +, which doesn't suit a compare-exchange loop cleanly. The null seeding still works: with no superelements, total stays null. The comment needs updating to match. A test should run many superelements through a concurrent ForEachSuperElement and check that the total equals the sequential sum.